The update and delete command builders cast the result of DataTypeConvert.GetOleDbType to OleDbType at three call sites even though the method's result is already that type. The casts are noise: they suggest a conversion is happening and clutter parameter setup. They should go, with the commands built exactly as before.

When building the update command, the code loops over table.Columns. It appends "name=?" to the SET clause and adds a parameter named p1, p2, and so on, whose type comes from DataTypeConvert.GetOleDbType, wrapped in an explicit (OleDbType) cast. Two later loops do the same to get dbType, which they compare against OleDbType.Binary, VarBinary and similar values to decide how a column takes part in the WHERE clause. No other file needs to change for the casts to go, so GetOleDbType very probably already returns OleDbType. I still want to confirm its signature, since an int return would stop compiling once the cast is gone.

Behaviour does not change. The same enum value reaches Parameters.Add, and the same comparisons drive the binary checks. I am dropping the casts rather than changing GetOleDbType to return something else, because the method already gives callers the right type. Existing tests of generated update and delete commands, including parameter types for binary columns, should keep passing unchanged.